Several download paths in the FTP code misbehave. With several queued downloads, "all downloads finished" is sometimes reported while some are still waiting, and with MULTIDL off two downloads can still run at once. An empty or unknown package size breaks progress reporting. A download whose local file could not be written is reported as successful. Copying to a destination that already exists fails. A failed connection check leaves the client without credentials. The async connect should return a profile describing the connection, including its host. Downloads should be reliable and report their real outcome.

Right now each BackgroundWorker increments ThreadAnzahl inside its own DoWork, and the completion handler decrements it and raises event 404 at zero. The count only rises once a worker thread actually runs. A short download can therefore finish and bring the count to zero before the next queued worker has incremented it, so 404 fires too early. The increments also happen on pool threads without any coordination. I will do the increment on the calling thread right before bw.RunWorkerAsync(). The count then already covers every worker that has been started when any of them completes. I considered Interlocked inside DoWork, but that fixes only atomicity, not ordering.

The sequential mode has a related race. Each waiting worker polls while (ActiveDownload) and sets the flag to true after the loop. Two workers can both see false and both claim the flag, so MULTIDL=FALSE does not actually serialize. I will put the wait and the set inside lock (this). Then only one waiter tests and claims at a time, and the others queue on the lock. The completion handler clears ActiveDownload. It must not take the same lock, or the sleeping holder would never see the flag cleared. I still need to confirm that it doesn't. The cancel_all_dls check keeps calling bw.CancelAsync() inside the loop as before. Sibling download classes poll the same way, so they get the same treatment.

For progress, tatsGroesse is GroesseZip divided by 1 or 1000, and it is used as a divisor in the percentage. A GroesseZip of 0, meaning an unknown size, makes that division throw. Clamping tatsGroesse with Math.Max(..., 1) keeps the loop alive. The cost is that the percentage for an unknown size simply exceeds 100, which I will note in the comment. The other class that computes gesamtMax needs the same clamp.

Result reporting is wrong as well. When writing the local file throws, the inner catch logs it, but afterwards e.Result is unconditionally overwritten with verbindung.GetReply().Code. A failed write then looks like whatever the server answered. I will set e.Result = 1 in that catch. I will still read the reply, because it has to be consumed after the stream closes, but it only fills e.Result if nothing set it before. RunWorkerCompleted parses the result, so I need to check that 1 lands on a failure branch there. Also, File.Copy from the temp file to destinationFile2 has no overwrite flag and throws if an older copy exists. Both copy sites get overwrite set to true, which matches how the direct download behaves. The temp file is still deleted only after the copy succeeds.

check_connection nulls client.Credentials to probe reachability and restores them only on the success path. If Connect throws, the client keeps null credentials and later calls fail. I will capture creds before the try and restore them in finally, next to Disconnect. The async connect currently returns whatever awaiting client.ConnectAsync yields, and that is probably not a usable profile. I will await it as a plain Task and build an FtpProfile from the client's Host, Credentials, DataConnectionType and Encoding.

Tests should pin these points down. A failed check_connection must leave credentials usable, so check_filedl succeeds afterwards. The async connect must return a profile whose Host is the configured server. Ideally another test covers a zero-size package downloading without an exception, a second download onto an existing destination succeeding, and 404 being raised only once after all queued sequential downloads finish.